The event dungeon suite has no coverage of a boss dungeon run from start to finish. I want a test that proves a player can open the boss panel from stage select and play boss stage 1. The run should reach the flag, report completion to the server, and count today's clear. The result panel should then lead back to the lobby without errors. Today, regressions in this path would go unnoticed.

The existing event dungeon tests cover things like a dungeon outside its window being greyed out and refused. None of them drives a boss run through to the end. Boss stage 1 is a flat field that reuses stage 1-1's fields, so an unattended run should reach the flag by itself. That makes it a good end-to-end case. I'll seed the fake server's boss dungeon list with chapter 10000, open from an hour ago until two days ahead. Then I reach stage select as a returning user, tap the boss button, and wait until Stage1's label reads "Boss 1". After that I tap Stage1 and start, and wait for STATE_BOSS.

The key assertions are these. The client logs stage_boss_end with flag 1 and gets RET_OK. The player's event counts for "boss/1" then equal 1. After that I wait for the result state with UIGameResultPanel visible, tap resultMainMoveButton, reach the lobby, and expect no engine errors. The dungeon entry is added to shared server state, so Play.End belongs in a finally block. I should probably also check whether it needs removing afterwards so it doesn't leak into other tests. The PCCollision lookup in PCBehavior switches to a child search, which is probably where the component lives on the player. That is likely what lets these full runs resolve collisions.